The train module's main-page mediator no longer builds against the shared command, proxy and UI definitions. The project is moving to a new naming scheme: command constants in upper snake case, each proxy exposing its own registration name, map learning state checked through a dedicated map-state enum, and main-page UI keys reached through `Main.UIs`. This file still uses the old names. I want it moved to the new scheme so it compiles and behaves exactly as before: the same notices, the same proxies, the same auto-enter and TV-remote behaviour, and the same "learned everything" check.

Right now this mediator takes its notice names from `TrainModuleCmds` members in PascalCase: `AutoEnterStagePlayPart`, `StartGame`, `ShowPageFinish`, `HidePage` and `MainPageLoadFinish`. It uses the same style for the `TVRemoteControllerCmds` members that add and remove buttons, set the navigation mode and lock the cursor. It looks up every proxy through a central `ProxyDefine` table. In `OnRegistered` it decides `_isLearnedAll` by comparing `GetMapLearnState` for the last chapter against `StorageFileEnum.Complete`. `AutoEnter` checks `UIs.FrmTrainMainPage`. Other mediators being migrated alongside already use upper-snake command names such as `TrainModuleCmds.SHOW_PAGE_FINISH`, lookups such as `TrainingProxy.NAME`, and `Main.UIs.*`. The old identifiers are going away, so this file has to follow.

The change is mechanical, but the `switch` statements limit how I can do it. `HandleNotices` switches on these names, so the new members must be compile-time constant strings, not static readonly fields. I also want each proxy's own `NAME` instead of a shared table, because that keeps the key next to the type. The alternative would be to keep `ProxyDefine` as an alias layer. That would leave two sources of truth while the other mediators have already dropped it.

One lookup needs a closer check. `ConfigProxy` is currently fetched with `ProxyDefine.CommonProxy`, a key that does not match its type name, and it will now be fetched with `ConfigProxy.NAME`. I have to confirm that `ConfigProxy.NAME` is the same key the proxy is registered under. If it is not, `GetProxy` would hand back something else, or nothing, and reading `maxLesson` would fail during registration. `StorageTrainDataProxy`, `TrainModuleProxy`, `StorageCommonDataProxy`, `GameProxy` and `TrainingProxy` need the same check, though their old keys already matched their type names.

The learned-all condition moves from `StorageFileEnum.Complete` to `MapState.已完成`. I need `GetMapLearnState` to actually return `MapState` now, and `已完成` to mean the same thing the old `Complete` did. Otherwise the scroll-back buttons would show or hide wrongly for a player who finished the last chapter. The `ILRuntime.Redstone` import is probably there for one of the new types, maybe the enum, and I still need to look at exactly which one. The unqualified `UIs` becomes `Main.UIs` so it resolves to the main UI table.

These string constants only work if the sender and the listener agree. `MAIN_PAGE_LOAD_FINISH` is sent here and heard elsewhere. `SHOW_PAGE_FINISH` and `HIDE_PAGE` are also used by the exercise-library mediator. The TV-remote commands are handled by whatever owns the remote controller. Every file involved has to move in the same pass. If the string values behind the names changed rather than only the identifiers, a file I miss would still compile but would quietly stop receiving notices. So I want to grep for any leftover old-style names.

For testing, the build passing is the first gate. After that:
- Opening the train main page should fire the load-finish notice and refresh the items with sprites on `START_GAME`.
- Auto-enter should work only while the page is showing.
- Showing the page should bind the TV buttons, with focus jumping only when `trainExerciseRoom` is null.
- Hiding the page should unbind them.
- Scrolling at the border should still lock and then unlock the cursor.
- A save where the current lesson is past `maxLesson` and the last chapter is complete should still set `_isLearnedAll`.